The NGUI polling bindings still use the old binding enum names (UseControlValue, UsePropertyValue, PropertyToControl), which no longer match the model/view vocabulary. The Vector3 polling binding should use the new names, keep the same behaviour, and declare how subclasses push a value into the view.

Right now NguiPollingVector3Binding defaults InitialValue to UseControlValue. In Awake it syncs from the property only when InitialValue is UsePropertyValue; it calls UpdateBinding and then SetValue(GetVector3Value()). In its update path it goes one way only when Direction is PropertyToControl. The enum members are being renamed to TakeFromView, TakeFromModel and ModelToViewOnly. The sibling numeric, custom-bounds, checked and color bindings are moving to the same names, so this class has to follow or it probably won't compile.

The mapping is one-to-one: control becomes view and property becomes model. The default stays "take from view", and the branches keep their meaning. SetValue(Vector3) is called from Awake, so I'm declaring it as an abstract protected member here, which makes every concrete subclass supply it. Each subclass still needs a look to confirm it overrides with a matching signature. Any serialized scene values that refer to the old enum names also need checking. A test should pin down that a TakeFromModel binding pushes the model value into the view at Awake, and that ModelToViewOnly never writes back to the model.